The rotation test exercises 反転 (reverse) only once, after all the rotations, and only checks the `reverse` state. Nothing verifies that the displayed page is actually mirrored, or that reverse works after each kind of rotation. I want the test to toggle reverse after every rotation, confirm the state each time, and confirm that the red mark moves to its mirrored spot wherever the platform's GDI+ really flips the image, so regressions in combined rotate-and-flip rendering get caught.

Right now the test loops over the four rotation handlers, checking the red mark's pixel and the page size after each one. After the loop it clicks menuReverse_Click once, checks that `reverse` becomes enumReverse.Reverse, then rotates right 90 and checks it drops back to None. So only one pairing of rotation and reverse is covered, and the rendered output after flipping is never checked. A broken flip that still sets the enum would pass.

I'll move the reverse click into the loop. After each rotation's mark and size checks, I click menuReverse_Click and assert `reverse` is Reverse. That also keeps the old "rotation turns reverse off" coverage implicitly. If the next rotation didn't reset reverse to None, the next click would toggle it off and the assertion would fail, so I can drop the separate tail check. For pixels, I add a small table of mirrored mark positions for the two quarter-turn cases: (5,5) and (55,35), opposite the unflipped marks (5,35) and (55,5). I check the mirrored pixel only when ii < 2. With the 180 turn and with no rotation, libgdiplus 6.1 leaves a 32-bit ARGB page unflipped when no quarter turn accompanies the flip, so a pixel assertion there would fail because of the library, not our code. I note that in a comment next to the guard. The mirrored-pixel failure message carries the handler name plus 反転 so it is clear which combination broke.